The method that creates a new heat stores the new Heat object in a variable called `address`. That name is misleading and looks like a copy-paste leftover, so anyone reading the creation path or the event-logging step has to work out that it is really a heat. The variable should be named for what it holds, with behaviour exactly unchanged.

The creation method builds a new Heat from `_db` and sets HeatName and SortOrder, the latter from GetNextSortOrder(). It then calls Insert() and bails out if the result's identity isn't valid. Otherwise it copies Identity32 into HeatId and passes the object to Helpers.LogHeatEvent. Every step refers to that object as `address`, which says nothing about its type and makes the event-logging call read oddly. The same kind of clean-up is probably happening elsewhere, for example `wasBroken`, `dvs` and `tundishs`, so I'll name it plainly `heat`.

This is a rename inside one method and nothing else. The duplicate-name check, the early return on an invalid identity, the log message text and the returned heatID all stay as they are. A local variable can't leak outside the method, so no callers change. I'll make sure no other `address` reference is left in that scope. The existing tests for heat creation and the logged event should pass untouched, with nothing new needed.